Closing the RDP virtual channel while another thread is inside a read or a write is not coordinated. The read or write can keep using a native handle that is being closed, or has just been closed, underneath it, which can crash or corrupt the channel. We need Close to wait for any read or write already in progress, and reads and writes that start after Close to fail cleanly: Write returns false and Read returns null. Reads and writes should still be able to run at the same time as each other.

Right now `Close` copies `m_instPtr` into a local, sets the field to zero and then calls `RdpC9MediaClose` on the copy. That clearing protects against a second close, such as Dispose followed by the finalizer, but it does nothing for concurrency. `Write` and `Read` read `m_instPtr` and pass it straight into `RdpC9MediaWrite` and `RdpC9MediaRead`. If `Close` runs on another thread while one of those native calls is in flight, the handle is closed under it. A call that read the field just before it was zeroed also ends up using a handle that is already closed.

I want shared/exclusive semantics, so I'll add a `ReaderWriterLockSlim`. Read and write take the read side and close takes the write side. The class already has `lockObj`, and I could wrap all three paths in it. That would serialize reads against writes, though, and `Read` passes a timeout into the native call, so a write could stall for that long behind a pending read. With the reader-writer lock, reads and writes proceed together and only `Close` is exclusive. The cost is that `Close` now blocks until any in-flight read returns, which can be up to its timeout. I accept that.

Inside the read lock I recheck `m_instPtr` against zero. If it is zero I skip the native call and use -1 for the write result and 0 for the read result. The existing code already maps those to false and null, the same outcome as a failed or timed-out call. The lock is acquired inside the existing `try`, after `Marshal.Copy` in `Write`. Because of that, the `finally` must release only when `IsReadLockHeld` is true, or an exception thrown before acquisition would make the release itself throw. `Close` keeps its current behaviour under the write lock: the handle is still cleared first, and the native close still runs with a zero handle while `m_available` is set. The lock uses default non-recursive settings, so calling `Close` from a thread that already holds the read lock would throw. Whether any callback path does that still needs a look.

Tests should cover these cases. Close issued while a Read is blocked on its timeout must not return until the read finishes. Write after Close returns false and Read after Close returns null without touching native code. Concurrent reads and writes are not serialized against each other. A Dispose followed by a second Close passes a zero handle the second time.